When saving an hour entry fails partway, with an authentication failure or an error while linking a newly uploaded attachment, the screen stays stuck in its loading state. Users cannot retry or keep working. Every early exit from the save should leave the view usable again.

In the save flow of this view model, the first try block catches CalvetroAuthenticationException, hands it to Utilities.HandleAuthenticationException, and then falls through to the rest of the method instead of stopping. Later, the loop over AttachmentBar.NewlyUploadedAttachments returns on the first failure from either catch, whether authentication or general. It never clears IsLoading. The existing comment even admits the loop "leaves IsLoading set". So after any of these failures the busy indicator stays up and the page looks frozen. The general catch and navigation paths in between probably handle this already, but I'll check that.

The fix is to set IsLoading to false right before each of these returns. I'll also make the first authentication catch return, so it stops falling through. I'm not wrapping everything in a try/finally. The success path probably navigates away and relies on its own ordering. Explicit resets keep the current flow and only fix the bad exits. The comment needs updating so it no longer says IsLoading stays set. Tests should force each of these failures and check that IsLoading ends up false and that realize is skipped.